In the recordings (device file) list, context-menu shortcuts such as Ctrl+S do nothing unless the menu was opened by right-click first. The other lists behave the same way. Every list's menu shortcuts should work from the keyboard. Right-click should still show the menu once, and the menu key should still open it.

Today ShowContextMenu_DeviceFile sets the menu items' Enabled state and then calls contextMenu3.Show itself. It never attaches the menu to listView1, so that menu's shortcuts have nothing to fire from. DeviceFileList_KeyDown relies on that built-in Show. The other handlers only attach their menu, and the caller shows it.

I'll make the device file handler work like the others. It attaches contextMenu3 to listView1.ContextMenu and shows it only when m_bReadyCMenuDeviceFile was set by a right-click. It then clears that flag so the menu appears once. A key press probably leaves the flag false, so DeviceFileList_KeyDown now has to call listView1.ContextMenu.Show itself at the selected item's position. ContextMenu is non-null at that point because the handler has just attached it. I'll fix the outdated doc comment that says the handler shows the menu. A test should send Ctrl+S through PreProcessControlMessage with a recording selected and no earlier right-click, and check that the file is saved.